The branch and group-number pickers in this view have some needless noise. Each popup is first stored in one variable and then copied into a second one. The popup result is also cast back to the same type it was requested as. The behaviour should stay exactly the same, with dismissal still leaving the previous choice alone. Tidying this makes the handlers easier to read and keeps the typed popup result honest.

Both tap handlers follow the same pattern. One builds a `SelectBranch` into `selectBranch` and immediately aliases it as `popup`. The other, `OnSelectLegionNumTapped`, does the same with `SelectLegionPopup` via `selectLegionNum`. Each then calls `ShowPopupAsync<T>` with `T` set to `BranchSelectedResult` or `LegionSelectionResult`, and casts `result?.Result` with `as` to that same `T`. If the generic call types `Result` as `T`, which is the point of passing `T` explicitly, then the `as` cast is redundant. It also hides that the API is already typed. The extra local variable adds nothing either.

I'll construct each popup straight into `popup` and take `result?.Result` directly. I'm not switching to a non-generic call with a cast, because the typed overload is clearer. The null checks stay, so a dismissed popup (null result) still leaves `_legionBranchCode` and `_legionLegionNumber` untouched, as the comments promise. I should confirm that the generic result's `Result` property really is `T` rather than `object`, or this won't compile. A quick check should confirm that dismissing either popup keeps the earlier value. It should also confirm that a real selection still updates the field.